The REST service class has grown into one very long file. The tax-version lookups, the duplicate-version check and the combo fillers for tax types and reconciliation types are scattered across its regions, next to unrelated editing code. That makes them hard to find and review. I want these small Impuestos and Conciliacion helpers grouped together in their own part of the service. Every method name, signature and behaviour visible to clients must stay exactly as it is.

Today `LansazoServiceRest` defines `ImpuestosVersionesMaxima`, `ImpuestosVersionesDuplicada`, `ImpuestosTiposFillsCombos` and `ConciliacionTiposFillsCombos` in separate regions (a region that precedes `EditingMethods_refactor`, then Validacion, CombosUI and CombosUI_Conciliaciones) of the main file. Each one is a thin wrapper. It calls the matching method on a new `Common`, and on an exception it logs through `BitacoraGlobal.AgregarError` with "LansazoServiceRest", then returns 0, false or null. None of them touches anything else in the class, so they can move into a separate partial declaration of `LansazoServiceRest` in the `Lansazo.WcfService` namespace. The class is probably already declared partial, since other partial pieces of the service exist, but that still needs a look.

I am moving the bodies verbatim, including their comments about the 0, false and null results on failure. This is a reorganisation, and mixing behaviour changes into it would make review harder. The way failures are reported is a separate question for separate work. The region markers Validacion, CombosUI and CombosUI_Conciliaciones stay in the main file, empty for now, so the structure other methods rely on does not shift.

The new file needs using directives that resolve `Common`, `EntidadBaseUI`, `CombosUI` and `BitacoraGlobal`. Most of these probably come from `Lansazo.DataAccess`, and `System` is needed for `Exception`. The methods must also be removed from the original file, or the build fails on duplicate members. A test should confirm the project compiles, that the service contract still exposes all four operations with the same signatures, and that a forced exception in `Common` still produces the same logged entry and the same sentinel return values.